When a teacher's service is transferred to another teacher, the base timetable we keep for the AGSE integration does not follow. The slots still show the original teacher, so what we report is wrong for the transfer period. A total transfer should hand the teacher's remaining slots to the substitute, in the same timetable entry, with the substitute's identifier and the transfer's start and end dates. A partial transfer should move only the affected class and discipline into a new entry for the substitute, carrying the substitution reason. Any other lessons stay with the original teacher. Calling it with nothing to transfer must simply succeed.

The AGSE tests already record timetable lines with Gravar and Linha and read the current state back through HorarioBaseManagerService.GetAtuais. Nothing ties that state to a transfer of service, so after a substitution the base timetable probably keeps the original teacher, 7 in the fixtures. I am adding an adjustment step that takes the teacher, the school year, whether the transfer is partial or total, the list of services being passed on, and the user and IP for auditing. It returns a result with an Ok flag. The request shape it consumes is ServicosTransferir, with PedidoReagendamentoDestino.TipoDeServico, in InovarServices.TransferenciaDeServico. The test file therefore needs that namespace imported.

The two modes behave differently on purpose. In a partial transfer only some of the teacher's lessons move, so rewriting the shared entry would wrongly reassign the rest. Instead the moved lessons get their own entry for the substitute, and the original keeps the others. In a total transfer everything left goes over, so reusing the same entry keeps its identity stable, and only the teacher, docente id and event dates change. Creating a fresh entry for the total case would break continuity for no gain.

For the partial case, which lessons count is decided by the teacher's offer. The test sets the M_OfertaProfessor period to 2024-09-16 through 2025-06-20 so the line for discipline 500 matches. Afterwards H1 must hold only discipline 501 for teacher 7, with docente tipo 1 and no reason. A new entry, 2425_1001_500_00001, must hold discipline 500 for teacher 8 with tipo 2 and reason 3. Ordering by FK_Professor keeps that assertion deterministic. The generated id's format needs to be stable, since the test pins it literally.

For the total case, running again on the same fixture must leave H1 with teacher 8, docente id 210000008, and event dates 2024-10-01 and 2024-12-20, which are the transfer's ApartirDe and Ate. The other edge is an empty service list with a null IP, which must still return Ok rather than fail on a missing address or an empty loop. I will keep everything in one test, since the total step deliberately builds on the state the partial step leaves behind.